Under Mono, the creditors grid does not look right. Column setup made before the form is shown gets lost, so hidden columns reappear and the order is wrong. Hiding a column also leaves the Fill columns at their old widths. The creditors list should show the same columns, order and widths as on .NET.

Today the load routine gets the dataset from Session.Creditors.ItemsAsDataset, sets bs.DataSource to the first table and dg.DataSource to bs. SetColumns then hides some columns and sets DisplayIndex ("id" at 0, "Name" at 1) inside a SuspendLayout/ResumeLayout pair. On Mono the grid probably regenerates its columns when its window handle is created. If that happens after binding and after SetColumns, on a form not yet shown, all of that work is undone. I could call SetColumns again from a Shown or HandleCreated handler. Reading dg.Handle before binding is simpler: it forces the handle to exist first, so any regeneration happens while the grid is still empty.

Also, Mono's grid shares width among the visible Fill columns only during layout. Hiding a column does not trigger that. So after ResumeLayout I call dg.PerformLayout() to redistribute the widths. Both calls should do no harm on .NET. A test should pin down that, before the form is shown, the hidden columns stay hidden, "id" and "Name" keep their display order, and the visible Fill columns together span the grid's width.